Some short, cryptic local names in the installer host are hard to read for anyone new to the code. The WebView2 environment field is just `_umgeb`. In the cleanup of stale installer work folders, the process number parsed from a folder name sits in a variable called `akt`, which reads like "current" even though it means a foreign process. I want these names to say what they hold, matching the clearer names now used elsewhere in the project. Behaviour must not change: same environment handling, same folder cleanup rules.

The class keeps its WebView2 environment in a private field `_umgeb`. During startup it is set from `CoreWebView2Environment.CreateAsync` and handed to `_web.EnsureCoreWebView2Async` in two places. The first is the normal path with `datenOrdner`. The second is the fallback in the catch block: it builds a per-process folder named "lanvedor-setup-" plus the process id, stores it in `EigenerDatenordner`, and creates the environment there. The comment above the field says the environment is held in memory, so I take it the field exists to keep a reference alive. The name `_umgeb` is a clipped "Umgebung", and since the class also handles folders and processes, it doesn't say which environment is meant. I'll rename it `_webUmgebung`, which ties it to the WebView and reads like the rest of the German naming.

The second spot is the loop that removes leftover work folders. Folder names follow "lanvedor-installer-<Prozessnummer>-<Ticks>" and are split on '-'. The loop skips the folder if:
- there are fewer than four parts,
- the third part doesn't parse as an int,
- the number equals `eigene`,
- or the folder is less than a minute old.

After that it calls `Process.GetProcessById` on the number. If that throws ArgumentException, the process is gone and the folder is deleted. If the process still exists, the `continue` inside the using leaves the folder alone. The variable holding the parsed number is `akt`, which suggests "aktuell". That is misleading, because the whole point is that it is *not* the current process; that one is `eigene`. I'll call it `nummer`. A longer name like `prozessNummer` would also work, but `nummer` sits right under the comment naming the pattern part and keeps the lines short.

I'm deliberately not renaming `eigene`, `bausteine`, `jetzt` or `ordner`. They already read fine, and touching them widens the change without improving clarity. I also leave the logic alone, even where it could be tightened, because a pure rename should be easy to review as having no effect. The field is private and the variable is local, so there are no outside callers to update. I should still search the whole class for any other use of `_umgeb` I might miss, for example a dispose path. If the compiler stops complaining, I've got them all. A few other files get the same kind of local renames (`roh`, `safe`, `pi`/`ai`), and those stay independent.

Edge cases are unchanged by construction. Both places that assign the environment must use the same new field, so the fallback still replaces the first attempt's value. In the cleanup loop, every appearance of the number has to be renamed together: the TryParse out-parameter, the comparison against `eigene`, and the GetProcessById call. Otherwise a stale field or outer variable could silently be captured, though in C# a leftover `akt` would simply fail to compile.

Testing is mostly the build. Beyond that, existing behaviour checks still apply:
- A folder with a non-numeric or own process number survives.
- A folder younger than a minute survives.
- A folder whose process is gone gets deleted.
- Startup still reaches the "umgebungDa" mark on both the normal and the fallback data-folder path.